The point classes in AlneLor.Data.Basic mark unset values such as cant, chainage and gauge with a bare 1e+08 literal, repeated in many constructors and field initialisers. The unset marker should be one named shared value everywhere, so it reads clearly and cannot drift between classes.

Right now AlignmentPoint's default constructor sets Cant to 1e+08. Its east/north/elevation constructor chains to the full constructor with 1e+08 for chainage, global chainage and cant. The same literal appears across BasicPoint, DeltaPoint, GlobalChainagePoint, BasicMeasPoint, LinePoint, the gauge point classes and LatLonCoord. Nothing ties these together, so a typo or a changed sentinel in one class would quietly break the "unset" comparisons elsewhere. I'll point them all at Values.UNSET in AlneLor.TalvoDor.Constants and add the using directive in each file. LatLonCoord can take the qualified Constants.Values.UNSET form.

The value has to stay exactly 1e+08, not NaN. The LatLonCoord comment says IsValid returns true for a default instance because the marker isn't NaN, and switching to NaN would change that. The doc comments that say "1e+08" stay correct as long as the constant equals that value. Code that compares against the literal probably still needs a look. A test should check that default-constructed points report cant, chainages and gauge equal to Values.UNSET, and that UNSET is still 1e+08.